In SpawnCar, the local variable point1 is a vague name. It is the node the new car starts from, picked at random from the unblocked navigation points, but the name does not say that. It should be renamed to describe its role so the spawn logic reads clearly. Behaviour must not change.

SpawnCar keeps pulling random entries out of points with Utils.PickRandomAndRemove until it finds one that is not blocked or the list runs out. It returns early if the last pick is still blocked, and otherwise builds cScope from that point's neighbours to choose a connection. The variable holding this point is called point1, which suggests a point2 that does not exist. I am renaming it to startPoint because that is exactly what it is. The same kind of cleanup is going on in the audio, collision and AI files, where cryptic locals and fields such as asa, count, t and _tl get descriptive names.

This is a pure rename. Every use inside SpawnCar has to change together: the do/while loop, the blocked check before the early return and the neighbours copy. Nothing outside the method refers to the local, so there is no wider impact. I am keeping the loop condition and the early-return edge case exactly as they are. A test only needs to confirm that spawning still skips blocked points and still returns when none are free.